The FTP code for the MT8870x SRW applet spells out the login user and password as literal strings at each request, and the call sites do not agree. This upload uses placeholder values, and other transfer paths use "MT8870A" with differing passwords. Uploads, downloads, listings and deletes should all log in to the instrument with one consistent set of credentials, defined in a single place, so they work the same way and can be changed once.

Right now the upload routine builds its FtpWebRequest with a NetworkCredential made from the literal strings "<FTP_USER>" and "<FTP_PASSWORD>". The FileTransfer code has its own copies: most of them pass "MT8870A" and "FTP_PASSWORD", and at least one passes "MT8870A" with "<ftp-password>". So the user and password depend on which method runs, and this upload probably cannot log in the way the other paths do. The cause is plain duplication. Every request site builds its own credential object.

I want one owner for these values. The FileTransfer methods can reach the SRW applet's FileManager by its full name, so I'll expose the user and password from FileManager and have each site read them. This upload then uses FileManager.FtpUser and FileManager.FtpPassword directly. I could put a helper on FileManager that returns a ready NetworkCredential. That is slightly neater, but plain values keep each call site's change to the credential line alone, and the rest of each request stays as it is: the WebProxy, the Method, and reading the file into a byte array so the content length is set before the stream opens. While I'm in this file, I'll also drop the using directives that nothing in it refers to any more. That needs a clean build to confirm.

Every FTP operation in the FileTransfer code needs the same edit: ListDirectory, UploadFile, DownloadFile and RemoveDirectory. One missed site would bring the mismatch back. A useful test checks that every request path ends up with identical credentials, so this upload and a FileTransfer download log in the same way.